Several files in the scanner code write short methods and guard clauses on one line: a whole method body or an if-plus-return on the same line as its signature or condition. Other code in the project uses full brace blocks on their own lines. The mixed style makes these files harder to read, to step through in a debugger, and to review, because a later edit to one condition rewrites the whole line. I want these single-line bodies and unbraced ifs written in the project's usual block style. No behaviour or public signature should change.

In the scan result file, the MainCategory getter is a chain of one-line guards. It returns ViewStates.ScanCategory.Addn when WebResults is set, then Privacy when PrivacyFoundItem is set, then Cleaners when JunkFoundItem is set, then Registry when secScanType is eSecScanType.Registry. If none of these match, it returns Scanners when secScanType is not None and Overview otherwise. SubTypeComputed starts with a similar one-line guard for WebResults before its switch on SubCategory. The ScanResultExtensions class holds one-expression helpers, IsMalwareEx, IsAntivirusEx, IsStartupEx, IsTempEx, IsDupeEx, IsUnusedEx, IsRegLKUEx and IsWebEx, each squeezed onto a single line.

Nothing here is a functional bug. The issue is readability and consistency. The same pattern shows up in the dashboard view model's result predicates, in RegistryCleaner's setters and completion handler, and in WebScanner's setters and found-count method. I am reformatting all of them together so the codebase ends up in one style.

One option is to go the other way and convert these into expression-bodied members or ternary chains. I am not doing that. The surrounding code already uses full block bodies, and the goal is to match it, not to start a third style. Each guard becomes an if with a braced block on its own lines. Each helper becomes a method with a braced body. The order of the checks in MainCategory must stay exactly as it is, because it sets precedence: a result with WebResults counts as Addn even if other fields are set, and privacy is checked before junk. The final ternary in MainCategory is already a single return, so I leave it alone. I also leave the stacked case labels in SubTypeComputed as they are, because they are not part of this formatting issue.

I keep every XML doc comment attached to its method, including the summaries on IsStartupEx, IsDupeEx, IsUnusedEx and IsRegLKUEx. In RegistryCleaner, the RunWorkerCompleted lambda keeps its null check on ScanComplete before invoking it; only the layout changes. In WebScanner, the tab indentation is kept as it is.

The risk is small but real. Moving a return into a block could accidentally change which branch it belongs to. Inverting a condition during retyping would silently change categorisation, which drives the dashboard counts through IsRegLKUEx, IsStartupEx and the Is*CountResult predicates. I check each condition token by token against its current form.

No behaviour should change, so existing tests should pass untouched. If coverage is thin, a small test is worth adding. It should pin MainCategory's precedence: WebResults wins over PrivacyFoundItem, PrivacyFoundItem wins over JunkFoundItem, JunkFoundItem wins over a Registry scan type, and secScanType None with nothing set gives Overview. It should also check that SubTypeComputed returns WebDefaultHomepage only when WebResults.IsIssue is true, and that IsStartupEx requires both the registry category and the Startup subcategory.